When a Fenrino sales export in CSV or TXT has a quoted cell containing a line break, such as a multi-line product description or note, the import splits that one record into broken rows. Such files should import with each record intact.

Today, in FenrinoSalesImportService, the decoded CSV/TXT text is split on every '\n'. Each piece is trimmed of '\r', and each line then picks ';' or ',' by counting which occurs more often in that line. A quoted cell with an embedded newline therefore yields two partial rows. That shifts cells, can confuse the header detection (the first row with at least three filled cells), and corrupts the data rows. AttachmentReader already has SplitCsvRecords, which walks the content and only breaks records outside quotes. Rather than write a second quote-aware splitter here, I'll make that method internal and reuse it. It needs a delimiter, so I'll choose it once over the whole text with the same semicolon-versus-comma count.

Per-line delimiter detection and the per-line split stay as they are. The per-line split is still a plain Split on the delimiter, so a delimiter inside quotes is still not handled; that is outside this task. I'll keep the TrimEnd('\r') in case the shared splitter leaves carriage returns. A test should cover a file with a quoted multi-line cell and check the row count and column alignment. A plain file should still parse the same way.